In the line-data code of the bus monitoring control, two local variables have misleading or cryptic names. The array of formatted column strings for a sub line is called `code`, though it holds display values. The enumerable of messages following the start position is called `eN`. Both make the sub-line building and the paging logic harder to read and review. Please give them names that say what they hold, without changing any behaviour.

In the method that builds one sub line, an array sized to `columns.Count` is filled by `FillDataAndReturnIconName` from the horizontal property getter and then passed as the first argument to the `LineData` constructor. It is named `code`, which suggests source text or an identifier, but it holds the formatted cell strings for each column. I'll rename it to `values`, which matches what it holds. Further down, the result of `messages.SelectSucceedingElements(startingPosition, out sublevelTotalPosition)` is stored in `eN` and used only to get an enumerator for the `EnumeratorIterator`. I'll rename it to `succeeding`, which mirrors the method name and reads clearly next to `sublevelTotalPosition`.

Both variables are locals, each used at the one or two spots where it appears, so nothing outside these methods is affected. I could rename more, such as `vs`, `msc` or `it`, but I'll keep the scope to the two names that actively mislead. `it` is a common iterator idiom, and the others are at least unambiguous in context. I should check that neither new name shadows a field or parameter in its enclosing method. Nothing about ordering, `ref` handling or the out parameter changes. There is no new behaviour to pin down. The existing tests for line generation and paging from a starting position should pass unchanged, and a successful build is the main check.